When the game is paused and no time passes in a frame, Huang Lao Bing's presentation computes vertical direction by dividing by a zero frame time. This produces NaN or infinite values that can corrupt the animation state. A zero-time frame should leave the vertical direction neutral instead.

In the presentation update, yDirNormalized is diff.y divided by Time.deltaTime, divided by 13, then clamped to -1..1. When a frame has zero deltaTime, as in a paused frame, this is a division by zero. With no movement, diff.y is 0, so 0/0 gives NaN. Mathf.Clamp probably passes NaN through, and whatever consumes yDirNormalized then gets a garbage value. If diff.y is nonzero, the result is infinity, which clamps to ±1 and makes the pose snap.

I'll guard with a ternary: if deltaTime is positive, keep the existing clamp, otherwise use 0. Zero is the neutral midpoint of the -1..1 range. Returning early isn't an option, because the rest of the method, such as the face layer driven by the Primary skill key, should still run. VelocityTracker gets a matching guard that skips recording when deltaTime is not positive. A test should pin down that a zero-deltaTime frame yields exactly 0, never NaN, and that normal frames keep their values, for example 6.5 per second mapping to 0.5.